The protobuf message classes in the Garrevex namespace write every field number with a redundant cast, such as `(Int32)1` inside `ProtoMember`. The cast is noise: it makes the attributes harder to read and out of step with ordinary protobuf-net style. Plain integer literals are wanted, with the same field numbers and the same `IsRequired` settings, so that the wire format does not change.

Right now each `ProtoMember` attribute on properties like `RefchTime`, `TotalPoint`, `GuildName` and `GuildId` takes its tag as `(Int32)1` through `(Int32)4`. The constructor's tag parameter is an int, so the cast does nothing at compile time. Dropping it yields the same constant, and the serialization tags, required flags and the `...Specified`/`HasVal` logic all stay exactly as they are. It also probably removes the only reason these files need `Int32` in scope, though I'll leave the usings alone unless something else turns out to depend on them.

I'm doing this mechanically across every message class that uses the pattern, including the XinWu one and the `NewLevelUpData` one, so the code stays consistent. Leaving a mix of styles would be worse than leaving it all as it is. The risk is a typo that shifts a tag number, so each tag has to match its old value one for one. A round-trip serialization test on one of these messages, checking byte-for-byte output against a known encoding, would confirm nothing on the wire has moved.